The partial `AbstractDocument` class is very hard to read and maintain. Its private state fields have meaningless names: the dirty and read-only flags, the subscription flag, the backup-restore flag, the file-in-use counter and messages, the open lock, and the event backing fields. On top of that, a set of private ref properties exists only to give the real fields (`_filePath`, `_editor`, `_items`, `_disposed` and others) a second, equally meaningless name. Anyone working on Open, backup restore or the events has to decode these names first. Everything should read by descriptive names, with no behavior change.

Today one piece of `AbstractDocument` declares its own private fields under unclear names such as `tTiw9eIo2T6`, `rMRw91n1i3n`, `G2cw9Sod6GL`, `tZ6w9bXhtGf` and `Gdjw9s9AWYa`. It also declares nine private ref-returning properties that just alias fields in the main part of the class, for example `ghaw9mXx0yR => ref _filePath` and `HjXw9odO8KI => ref _disposed`. The other pieces use those aliases, so Open writes `string.Format("{0}.bak", ghaw9mXx0yR)` when it means the file path. The behavior is fine. The problem is that nothing can be understood by name.

I'll give each field a name that says what it holds: `_isDirty`, `_isReadOnly`, `_isSubscribed`, `_restoringBackup`, `_fileInUseCount`, `_fileInUseMessageStart`/`_fileInUseMessageEnd`, `_openLock`, and `_renamed`, `_saved`, `_closed`, `_finalizeValidationEvent`, `_propertyChanging` for the event backing fields. I could keep the ref aliases and only rename them, but they add nothing over the fields they point to. So I'll delete them and have every piece use `_filePath`, `_editor`, `_engineeringPassword`, `action`, `_items`, `_engineeringPasswordHashCode`, `_gridSize`, `_updateReservedWords` and `_disposed` directly. The lock-free add/remove loops pass the field to `Interlocked.CompareExchange` by ref, and that works the same on the renamed fields.

Every partial file that uses an old name has to be updated, or the build breaks. The compiler will catch any I miss. What it won't catch is anything that refers to a field by its string name. The class is a data contract with `KnownType`, so I need to check whether any renamed private field is serialized or reached through reflection, because renaming it would change the stored name. I also need to confirm that `_openLock` is still initialized wherever the static is set up. Tests should show the behavior is unchanged: the file-in-use retry still allows at most two retries (`_fileInUseCount <= 2`), a backup restore doesn't start a nested restore and clears `_restoringBackup` afterwards, and the event add/remove and `SetChanging` still reach their handlers.